The photo-browsing test for a doctor's patient photos only taps the right and left arrows and checks that the analysis page has a Photo image. It never checks which photo is shown, so broken navigation or a wrong photo on the analysis page would still pass. The test should verify the displayed photo at each step.

Right now the test signs in a doctor, opens a patient's reception photos and taps "right.png" twice and "left.png" once in a single Do call. Then it taps "Анализ" and only asserts that the output contains "(PhotoAnalisisPage)" and "[image Photo]". That text dump shows an image element exists, not which picture it holds. So navigation that does nothing, or an analysis page showing a different photo, would go unnoticed.

I'll read the actual Source of the element named "Photo" on the navigation page's CurrentPage, on the UI thread, and cast it to StreamImageSource. I'll also add a small helper that copies its stream into bytes. I run the taps one at a time. After the first right tap the bytes must differ from the starting photo. A second right tap should leave the same source instance, which probably means the end of a list of two photos. A left tap should return the very first source instance. On the analysis page the bytes must match the first photo. For the analysis check I compare bytes, not references, because that page likely builds its own image source.